The transform-building method declares its result as IDisposable and casts it back to Matrix for every Translate, Rotate and Scale call and again on return. The code should read as ordinary strongly typed code. Behaviour must stay the same. Similar redundant casts elsewhere in the imaging code should be dropped too.

The method works out NewSizeX, NewSizeY and an optional rotation. It then creates a Matrix and applies a translation by dx and dy scaled by DpiY / 72. It rotates only when rotation is non-zero, then scales by the new size over bounds.Width and bounds.Height. The local is typed IDisposable, so every call goes through "(m as Matrix)". The "as" can never yield null here, because the value was just assigned a new Matrix. Still, the declared type hides intent and adds noise. I will declare the local as Matrix and call the methods on it directly. I will keep the operation order of translate, then rotate, then scale, because order changes the resulting transform.

The same cleanup applies in nearby code. Casts like (Bitmap)final, the PdfDictionary cast on GetPageN, the PdfObject cast on pdfStream.Get, the (object) boxing cast and the Rectangle casts on GetPageBox look like no-ops. I still need to check that each expression already has the target type, so that removing the cast changes no overload or conversion. A test should compare the matrix elements for a rotated input and an unrotated input before and after the cleanup.